Saving a scheme does not write its slabs together with the rest of the voucher. The header and body are saved first, and the slab rows are written afterwards in a separate database call. If that second step fails, the scheme is left saved without some or all of its slabs, and the user gets an error for a voucher that is already half stored. Slabs should be written in the same save as the rest of the transaction, so a scheme is either fully saved with its slabs or not saved at all. This applies to both value-based and quantity-based schemes.

Right now the save method builds the common transaction query and passes it to `GetDataBaseResultHelper().TransactionSaveProcess` with the trans id, menu item and voucher method. Only if that returns an empty result does it make a second call, `ExecuteQueryWithXML`. That call sends the XML from `Slabs(...)` as `@input` and runs `SlabsQuery(IsValueBased)`, a single insert that shreds `/Slabs/Slab` into `FISchemesValueBased` or `FISchemesBuy`. `TransactionSaveProcess` probably finishes its own transaction before it returns. If so, the slab insert runs outside it, and a failure there cannot undo the header that is already stored. The fix is to make the slab inserts part of the same query string that `TransactionSaveProcess` runs.

The obvious shortcut is to append the existing `@input` insert to the query. That does not work, because the save batch has no `@input`; it was a parameter of `ExecuteQueryWithXML` only. The set-off save in another screen is moving to a shared mechanism for the same problem. `DorbeVio.GetDataBaseResult.AddBatchValues` takes a set of attributes, records them as a row of the save batch's `@batchValues`, and returns that row's number. The statement then selects from `@batchValues.nodes('/V/R[@N={0}]')`. I'll follow that pattern so both screens feed one batch the same way. I still need to check how `TransactionSaveProcess` declares and fills `@batchValues` from the rows added so far, and when that collection is cleared between saves.

So `SlabsQuery` will take the trans id, the slab list and the value-based flag, not just the flag. It keeps `Slabs(...)` as the single source of the slab rows, numbered from 1. For each `Slab` element it passes `slab.Attributes()` to `AddBatchValues` and formats the chosen insert template with the returned row number. It produces one insert per slab, joined with line breaks. The templates keep the same target tables, columns and XML types as before; only the source path changes. `string.Format` is safe here because neither template contains braces other than `{0}`. The save method then appends `SlabsQuery(...)` after the common query with a `StringBuilder` and makes one call to `TransactionSaveProcess`. Its result is returned directly, which also drops the old empty-result branch.

Edge cases. When there are no slabs, `SlabsQuery` returns an empty string, so the batch is just the common query, as before. The earlier `return null` guard above stays as it is. Because `AddBatchValues` is called while the query text is being built, the query has to be built exactly once per save. If a caller built it twice, or built it and then abandoned the save, stale rows would be left in the batch values; whether they get reset needs a look. The doc comments on `Slabs` and `SlabsQuery` should stop mentioning `@input`.

Other callers of `SlabsQuery` with the old one-argument signature, if any exist, have to be updated. The set-off screen's `SaveSetOffs` becoming `SetOffQuery` is the same move and is done alongside this one. Any other place that runs its own XML insert after `TransactionSaveProcess` is probably a candidate for the same treatment.

A test should check that `SlabsQuery` emits one insert per slab into the correct table for each value of the flag. It should also check that each insert's `@N` matches a row registered through `AddBatchValues`, and that those rows carry the same attribute values `Slabs` produces. An integration check should make a slab insert fail and confirm that no header row for that trans id remains. A normal save should still store every slab with `RNo` numbered from 1.